In the data grid, clicking a data cell in the first column after a row selection reports the wrong edited row. Separately, hovering or clicking a cell that has no editor defined throws a null reference exception. Both behaviors should be fixed so the grid reports rows correctly and stops crashing.

Two separate problems. First, when a data cell replaces an earlier row selection and the clicked row does not end up selected, the event should report row -1. The guard is `colOnEdit > 0`, which skips column 0, so a click in the first column still reports `rowOnEdit`. Valid column indices start at 0, and -1 means no column. That makes `> -1` the correct bound, and it matches the `colM > -1` style used elsewhere in the file. A test should click a column-0 cell after a row selection and expect -1 when `md_row` is not selected.

Second, `GetCellEditor(rowM, colM)` can return null when the cell has no editor, and `ed.url` is then read without any check. I am adding a null check to the existing condition rather than changing `GetCellEditor`. The other callers probably rely on null meaning "no editor", and that should still get a look. A test should hover over a cell without an editor and expect no exception and no URL handling.